When restoring cell values from the ini file into the worksheet, any error in the middle of reading, such as a malformed line or a range Excel rejects, leaves the file open and locked. Later attempts to rewrite or delete it then fail. The file should always be released, whether or not reading succeeds.

Right now the code opens the ini with File.OpenText and reads it line by line. Every line that does not contain "[Cells]" is split on '=': the left part goes to objWS.get_Range and the right part is written to Value2. The only sr.Close() runs after the loop, so an exception inside the loop skips it. Several things can throw there: a line with no '=' makes Split('=')[1] go out of range, a blank line probably leads get_Range to reject an empty address, and the COM call can throw on its own. In each case the handle stays open until the reader is eventually finalized, and the file stays locked in the meantime.

I'll wrap the reader in a using block so it is disposed on every exit path. A hand-written try/finally would work too, but using is shorter and is the usual form. I'm leaving the parsing logic untouched, because this fix is only about releasing the file, not about tolerating bad lines. The existing Close() can stay inside the block; calling Close and then Dispose is harmless. A test should feed in an ini that contains a line without '=', let the call fail, and then check that the file can be opened exclusively or deleted.